In the directory view, pressing Enter to confirm a file rename also opens that file in an editor, because the tree treats the same keystroke as an "open" command. Finishing a rename should only rename. Enter on a selected node should still open it, and Delete should still delete.

Today the tree's KeyUp event goes to DirectoryViewHelper_KeyUp, which opens the selected node on Enter and also handles delete. While a label is being edited, the Enter goes down in the edit box, which commits the new name and closes the box. The key then comes up with the tree focused, so KeyUp sees Enter and opens the renamed file. I could add a flag set in AfterLabelEdit to swallow the next Enter. That is fragile, because the flag stays set if no key-up follows. Listening to KeyDown instead fixes the cause: the editing Enter never reaches the tree as a key-down. I will rename the handler to DirectoryViewHelper_KeyDown, change the subscription, and update the summary to explain why key-down is used.

Tests should cover both cases. After the rename, raise OnKeyUp with Enter on the tree and assert that no InputFileEditor opens. Then select a node, raise OnKeyDown with Enter, and check that it opens, so the "file is open" rename case still happens. Delete should still act on key-down. It is worth checking whether holding a key now repeats the action through key repeat; this probably matters little for Enter. Separately, opening a reference from the editor's references list currently tries to open a missing file's entry, which has no file name, and that path needs a guard.